The UI component that reads whether the Flamme and Hora stamps are active still calls `GameManager.instance`, but GameManager now exposes its singleton as `Instance`. The code should compile again and read both flags at Start, so the game boots without errors.

In Start, this component sets enableFlamme and enableHora from the `activate` field of the Flamme and Hora stamps. It reaches them through `GameManager.instance.allStamps`. GameManager now has a public static `Instance` that it assigns in Awake, so the lowercase reference no longer matches. I am renaming the usage to `Instance` instead of adding a lowercase alias on GameManager. An alias would leave two names for one singleton. Start runs after Awake, so `Instance` is set by then, as the existing comment assumes. That comment also says both stamps must exist by Start, and that requirement still holds.

Any other callers that still use `instance` need the same rename. I also still need to check that GameManager keeps `allStamps` keyed by `Stamp.TypeStamp`. This component depends on that lookup, and I cannot assume it is there. On dispose, the test harness quits the game and asserts that `Engine.Errors` is empty. A boot-and-play test should therefore show that this Start runs without exceptions.